The TIA Portal client has drifted from the bridge's JSON contract. It still asks for field names that the bridge no longer sends. Because of that, the ownership report is always rejected as invalid, so owned instances are never confirmed closed. Listing blocks and exporting a block fail outright. Variable tables come back without their group and without their tags. The client should read the bridge's replies as the bridge writes them now, so ownership closing, block listing, export results and variable tables work again against the real bridge.

The client in AmbienteTiaReale reads several bridge replies as JsonElement and picks out properties by name. The ownership report handler wants an "istanze" array. If the array is missing or is not an array, it sets _ownershipEngineeringDaRileggere to true and throws "Report di proprietà TIA non valido". Each entry must also have a true "progettoPresente" and the stato "collegata" before it counts as cleanly connected. At the end, the need to re-read is cleared only when the report marks "completo" as true. The block listing calls GetProperty on "nome", "tipo", "cartella" and "numero", and it reads "protetto", "istanzaDi" and "linguaggio" through the tolerant helpers. The export result calls GetProperty on "blocco" and looks for "byte_". The variable tables read "cartella" and "variabili".

The bridge now names these fields differently. The report array is "voci". The per-entry connection flag is "collegata". The completion flag is "complete". In blocks, the folder is "gruppo", the protection flag is "protetto_knowhow" and the instance relation is "forma". In the export reply, the name is "nome" and the size is "dimensione". In variable tables, the folder is "gruppo" and the tag list is "tag". With the old names, the strict GetProperty calls throw on every block and every export, probably as KeyNotFoundException. The report path always lands in its invalid-report branch. The tolerant reads quietly return empty or false, so variable tables come back with no group and no tags.

I change only the property names the client looks up. I keep the shapes, the strictness and the fallbacks as they are. I could have made the client accept both the old and new names. But no bridge in use speaks the old dialect, and dual lookups would hide a future drift instead of surfacing it. In the ownership code especially, a silent fallback is the wrong move: an unreadable report must keep ownership marked as needing a re-read and must throw, not guess.

Some edge cases stay as they are. If "voci" is missing or is not an array, the client still marks a re-read and throws. An entry is treated as connected only when the boolean "collegata" is true and the "stato" text is also "collegata". Those are two separate fields that happen to share a word, and I must not merge them. Entries the client has seen are still recorded, including rejected ones, so only owned projects absent from the report get flagged. For export, the "??" fallback to nomeBlocco covers only a null "nome", not a missing one, because GetProperty still throws in that case. A missing "dimensione" still falls back to the exported file's length on disk. "complete" is in English while every other field is Italian. I need to confirm against the bridge that this spelling is exact, since a typo here would leave the re-read flag set forever.

Two comments near the report code still mention "istanze" and "completo", and they probably need a look so they match the new names. The bridge's emitting side and any test stub that fakes its replies have to use the same names. Those should get a look so everything moves together.

A test should feed the client bridge-shaped replies and pin the following. A report with "voci", entries carrying "collegata", and "complete" true clears the re-read flag, and an owned project missing from "voci" is flagged. A report without "voci" throws and keeps the re-read flag set. Blocks map "gruppo", "protetto_knowhow" and "forma". Export returns "nome" and "dimensione". Variable tables return the group and the tag list.